The scene builders for the Dino, Princess and Belletro AR scenes each repeat the same loop that creates tagged image targets with tracking handlers. The Princess character setup also repeats one block per page. I want one shared way to do this, so new scenes and fixes stay consistent.

Each scene today spells out its own loop. The globalsmart scene makes Card1..Card10, MainPrincess makes ImageTarget_1..3 and MainBelletro makes ImageTarget_1..8. Each target gets the "Target" tag, a TrackableBehaviour, and a DefaultTrackableEventHandler whose pageID equals the loop index. Only the name prefix and the count differ. I'll put one helper in the shared partial Scenes file that takes the prefix and the count, with pages starting at 1 as now. Those files then no longer need their Vuforia using, because the helper names the types fully qualified.

The Inspector reflection setter currently lives in the globalsmart file. Princess now needs it too. Its Character becomes generic over the GlobalScript/WalkScript pair and sets ContentID and audio_path by name. So the setter moves next to the other shared helpers. It throws if a field name is wrong, which is acceptable for scene construction. Note that Character no longer sets footEffect to an empty array; that needs a check. A test should confirm the target names, tags and pageIDs for each scene.